In the code that merges grouped columns, the local `columns2` actually holds the distinct Excel data types of the fields in a group. The name hides that, which makes the rule "merged column gets a type only if all fields agree" harder to read. Rename it to say what it holds.

When a group has more than one column, the code collects the distinct `ExcelDataType` values of those columns into a list called `columns2`. For the first column it builds the merged column and adds it to `columns`. It sets the merged column's `ExcelDataType` from that list only when the list has exactly one entry. The name `columns2` suggests a second list of columns, which is easy to confuse with `cols` and `columns` right next to it. The comment has to explain what the code already should. I'll rename it `excelDataTypes`, which matches the `Select(s => s.ExcelDataType).Distinct()` that fills it.

I'll touch only the declaration and its two uses. The `Count == 1` check and the `[0]` index keep their meaning, so behavior is unchanged. That includes a group whose fields have mixed types, where the merged column is left without an Excel type. Since nothing changes at runtime, a test of the merge covering both the same-type and mixed-type cases would be enough to confirm it. Similar vague numbered locals in the other services can get the same treatment.